Two problems exist on the group settings page. After a new group is saved, the client is sent an id of 0 instead of the new group's id. Also, the built-in Administrator Group (id 1) can currently be edited through the update path. Both should be fixed: the client should get the real id, and edits to the administrator group should be refused with a message.

In InsertOk, generatedId is an out parameter. The doc comment already says it is read right after SaveGroup without being reassigned, so a successful insert reports 0. After SaveGroup(newGroup) returns true, the entity probably has its Id filled in by persistence, so I'll set generatedId from newGroup.Id inside the success branch. The comment becomes a plain statement of the contract. Whether SaveGroup really populates Id needs a quick look in the accounts layer. The failure path is left as it is.

UpdateOk loads the group by recordId, validates it, and saves it, with nothing protecting record 1. I'll return false early when recordId is 1. That runs before the load, so nothing is touched. _message is set from DictionaryFacade entry 640 for the session culture, matching how other messages are produced. I'm assuming that entry is the right text, which is worth confirming. Tests should check two things: an insert returns a nonzero id equal to the saved group's Id, and an update on id 1 fails, sets that message, and leaves the group unchanged.